When every enabled wave segment has zero duration, the arbitrary-wave preview fails. The segment lookup for each sample then runs past the last used segment and lands on an unused or out-of-range slot. Such samples should fall on the last used segment instead, so the plot still draws.

For each of the NumSegs samples, the sampling loop picks a segment by scanning aw from 0 to numWaves and stopping at the first cumulative end time in wsum that lies above tt. If every time is zero, total1 is zero and delsec is zero. Every tt is then 0, and no wsum entry is greater than it. The scan runs to numWaves, past the used segments, and the later lookup hits an unused slot or goes out of range. The existing comment assumes tt always stays below the total, and that does not hold in this case.

At this point aw probably holds the number of used waves left by the earlier loop, so I save it as usedCount. I then bound the scan at usedCount - 1, which makes the last used segment the fallback when no break happens. Rounding near the end is covered as well. I want the same cap in the sibling preview routines that use zoneCount and enabled. Whether a zero-wave case can reach this code still needs a look. A test should check that all-zero durations map every sample to the last used segment without throwing, and that normal durations still pick the same segments as before.